The SDK's pause and quit session events are not reliably reported: they should fire whenever the app is paused, resumed or quit, no matter which scene is loaded. Missing events leave session data incomplete or wrong.

AdManager handles pause and quit in private OnApplicationPause and OnApplicationQuit methods, so no other class can call them. Unity sends those messages only to components on active GameObjects. AdManager keeps per-scene state such as sceneObject3dPlacmenets, so it probably is not attached to anything that stays alive across scenes, and the events are probably missed. I could make AdManager itself persistent, but that would change its lifetime and its scene bookkeeping. Instead I'll make the two handlers internal and have the component on the persistent QuarafenSingleton object forward its own pause and quit messages to AdManager.Instance. The handler bodies stay the same.

I still need to check whether AdManager's own GameObject also receives these messages. If it does, each event would be sent twice. I also need to confirm AdManager.Instance can't be null when the singleton forwards a call. A test should trigger pause and quit on the singleton and check that each session event is reported exactly once.